A language config published from the CMS for a client version range that excludes this app is still applied when the loader delivers it. It is not saved as the cache, but it replaces the current translations anyway. An incompatible LangConfig should be ignored completely, with the previous version staying in use.

LangConfigHandler already refuses to save an incompatible config. The save path checks version compatibility and logs "Not saving langconfig … as it's not compatible with" the AppVersion. Set(byte[]) has no such check, so bytes that arrive through ConfigLoader.Apply still reach the base Set and become the live LangConfig. The result is a mismatch: nothing is cached, but the in-memory translations change. The comment I plan to add says GameConfigHandler.Set already guards this way, so I'll follow that pattern. I'll override Set, parse the bytes with raksha.ProtoItem.FromBytes<LangConfig>, and only call base.Set when AppConfig.IsConfigCompatibleWithApp accepts the result.

Gating Set is cleaner than undoing the config after it has been set. It also leaves the existing save check in place. The test should publish a LangConfig through GameServer.Cms.Publish as version "3", with maximumClientVersion lowered from 99.0 to 1.0, and run it through ConfigLoader. It should then assert that handler.Version stays "1" and that no cache file exists at GetCachePath.